The enum types shared by the Handler, Viewers and Receiver components are being grouped into a single `Enums` type in the helper library, no longer sitting in their own namespace. Every consumer has to keep compiling and keep using the enum names unqualified, such as `HelpAbsLayerComponent`.

This file brings the enums in through a namespace import of `torneTec.Common.Help.HelpAbsLayerHelper.Enums`. Once `Enums` is a type inside `torneTec.Common.Help.HelpAbsLayerHelper` (probably a static class holding nested enums), that directive no longer compiles, because a plain using directive only accepts namespaces. One option is to qualify every use as `Enums.Something`. That would work, since the file already imports `HelpAbsLayerHelper`, but it touches every reference. The other is an alias per enum, which is clumsy. A `using static` on the type imports its nested types directly, so each file changes by one line and the enum names stay exactly as written.

The same swap has to happen in every consumer. That includes the Receiver file, which uses the relative `Common.Help...` form inside its namespace, and I keep that form there. I still need to check for name clashes between the nested enum names and types from the other imported namespaces. A full build of all components is the real test, along with checking that enum values still resolve to the same members.